Layout sizes and positions saved into a chart template do not survive a change of culture. If a template is saved on a machine using something like German settings and then opened under English settings, the width, height, x and y values are written with culture-specific formatting. They then read back with the wrong value or do not parse at all. Templates should carry these numbers in a form that reads back identically whatever culture the machine uses. Templates people have already saved under their own culture should still load as they do today.

Right now WriteProperties writes Width, Height, X and Y with a plain ToString(), which uses the thread's current culture. ReadProperties reads them back through XmlHelper.ReadElementSingle. The doc comment on WriteProperties already admits the problem: a template written under one culture and read under another may not parse the same way. Under de-DE, 12.5 is written as "12,5". Read under en-US, that either fails or is taken as a grouping separator and gives a different number. I haven't checked what ReadElementSingle does internally. It is probably culture-sensitive too, since the current round trip only works within one culture.

The fix on the write side is simple: pass CultureInfo.InvariantCulture to each ToString. The read side needs more thought. One option is to change XmlHelper itself to parse invariantly. But that helper is probably used widely, and changing it would shift behaviour for every other caller, so I keep the change local to this class. I also can't just parse invariantly and stop there. Templates already saved under a comma-decimal culture hold strings like "12,5". Parsed invariantly with NumberStyles.Float, which doesn't allow thousands separators, those fail, so they can fall back to ReadElementSingle and load as they do today.

So for each element I read the raw string with ReadElementString and try float.TryParse with NumberStyles.Float and the invariant culture. If that fails, I use ReadElementSingle. One shared float local serves all four. The existing DoesElementExist guards and the surrounding try/catch stay as they are. The fallback is not perfect: an old template written under a culture whose output also happens to parse invariantly, with a different meaning, would be read the new way. For plain float output with a comma decimal that shouldn't happen, because NumberStyles.Float rejects the comma. I also update the doc comment so it states that writing uses the invariant culture.

The test should pin the cross-culture round trip. Set Width to 12.5, call WriteProperties under de-DE, then switch to en-US, call ReadProperties on a fresh instance, and assert Width equals 12.5f. The original culture must be restored in a finally block. The class may not be public, so the test will probably reach it through reflection.